The mission classes are cluttered with explicit `(int)` casts on array `.Length` values wherever the difficulty counter is wrapped, compared, saved or restored. The shape-buying mission and the hat-buying mission are examples, and the same pattern appears in other files. Because `Length` is already an `int`, the casts add nothing and make the arithmetic harder to read and review. They should be removed consistently across these mission classes. Behaviour must stay exactly the same: same rewards, same targets chosen, same values written to and read back from saved data.

In `BuyShapeMission`, `nextDifficult` drives everything. `canUse`, `start` and the level-choosing method pick a category with `numTarget[nextDifficult % reward.Length]`. `getReward` turns a zero counter into `reward.Length` and then returns `reward[(nextDifficult - 1) % reward.Length]`. `saveData` stores `nextDifficult + numTarget.Length`. `loadData` subtracts `numTarget.Length` again when the stored value is at least that large. Every one of these expressions wraps `Length` in an `(int)` cast.

The cause of the clutter is just those casts. `Array.Length` is an `int` in C#, so `(int)` is a no-op conversion. Removing it cannot change overload resolution or evaluation order, and it cannot change the result of any `%`, `-`, `+` or `>=` here. The operands on both sides are already `int`, and so is the result. The motivation is readability. These expressions carry the real logic of wrapping the difficulty and offsetting saved values, and the casts make that logic harder to see.

I considered caching the lengths in named locals or constants, or pulling the wrap-around into a helper. That would be a larger restructuring and would create new names for reviewers to check. Deleting the casts in place keeps each line recognisable against what it was, which is the right size for a pure cleanup. For the same reason, I'm not changing which array's length each expression uses. `canUse`, `start` and the level method index `numTarget` but wrap by `reward.Length`, while `loadData` and `saveData` use `numTarget.Length`. Whether those two lengths are meant to differ needs its own look. It shouldn't be folded into a change that promises identical behaviour.

For edge cases, the zero-counter path in `getReward` still assigns `reward.Length` before indexing, so `(nextDifficult - 1)` stays non-negative on that path. The save/load offset is symmetric as before: a value saved as `n + numTarget.Length` loads back as `n`. A stored value below `numTarget.Length` is left untouched, which matches the current `>=` check. None of this depends on the cast. The long boolean condition in `canUse` has no `Length` casts and stays as it is.

The same cleanup belongs in `BuyHatMission`. It has the identical pattern in `canUse`, `getReward`, `loadData`, `saveData` and `start`, plus a loop bound over `stats.hats.bought.Length`. Other mission classes with the same style should get the same treatment so the codebase stays consistent. I should search the project for `(int)` applied to `.Length` and handle the remaining occurrences in the same way. I'll only touch a cast where the operand really is an array `Length`, not some other type that happens to be cast.

Since the change should be invisible at runtime, a test should pin down the current behaviour rather than anything new. It should check that `getReward` with `nextDifficult` at 0 returns the last entry of `reward`, and that other counters return `reward[(n - 1) % reward.Length]`. It should check that saving and then loading restores `nextDifficult` exactly. It should also check that a raw stored value below `numTarget.Length` loads unchanged. The same checks apply to the hat mission. A clean compile plus these assertions is enough to show nothing shifted.